HasPermissionForAnyContext returns true whenever a permission with the given type and name exists in any context, even if every matching entry is denied. Callers that ask whether the user holds a permission anywhere get a wrong yes. It should report true only when at least one matching entry is actually permitted.

Right now HasPermissionForAnyContext runs Any over m_AllPermissions.Values and matches on PermissionTypeAsEnum and an exact, case-sensitive Name. It never looks at IsPermitted, so a stored entry that denies the permission counts the same as one that grants it. The comment even says this outright. The fix is to add p.IsPermitted to the predicate so that only granted entries count, and to reword the comment to match. I keep the exact, case-sensitive name match and the search across every context as they are, because only the deny case is wrong.

For edge cases: when several contexts hold the same permission and one grants it while others deny it, the result should still be true. When every match is denied, or nothing matches, the result is false. Callers that relied on the old "present means true" behaviour probably need a look. A test should cover granted, denied-only, mixed and absent.